When a score run ends and no saved run remains, the best level and best score are lost the next time the game starts. The high score should come back in the next session even after the run is over, so players keep their records.

Right now LoadCurrentPlaythrough reads every stored field, highIndex and highScore included, only inside the branch guarded by the "Li" key. That key marks a saved run. After a run ends, or whenever keepPlaythroughActive is false, it is probably gone while "Hi" and "Hs" may still be stored. In that case the best values are skipped and keep their in-memory defaults. I want to read the best values before the guard, whether or not a run was saved. I'll use highIndex and highScore as the fallbacks, not 0, so a missing key leaves the current value alone and doesn't reset it. The run fields (levelIndex, score, totalGameTime and the rest) stay behind the guard.

I still need to check that the save side writes "Hi"/"Hs" when the run ends and doesn't delete them along with "Li". The test should restart the session after QuitGame, set the same keepPlaythroughActive value, play, and assert that GetHighScore returns keep ? 0 : 50.